The dialogue choice box only offers a branch's definitive choices. Its investigation choices never get a button, so players cannot pick them. The box should list the definitive choices first, then the investigation ones, and pressing a button should pick the choice it shows.

Right now DisplayChoices in SimpleChoiceBox walks the option buttons and turns each one on only while the index is below dialogueBranchInfo.definitive.Count. The label comes from definitive[i]. Investigation choices are never labelled. On the manager's side, MakeChoice ignores any index at or past the definitive count, and the box is only shown when definitive.Count > 0. A branch with only investigation choices shows nothing at all.

I'll build one list in the box: definitive followed by investigation, via Concat and ToList. Labels and visibility then use that list, and buttons past its length are hidden as before. MakeChoice has to match that order. Indexes below the definitive count go to Choose, and higher ones go to MakeInvestigationChoice with the definitive count subtracted. The check that decides whether to show the box should also count investigation choices. If there are more choices than buttons, the extra ones are still cut off. A test should check the labels in order across all buttons, and check that pressing a button past the definitive range runs and records the right investigation choice.